A `Filename` built from a bare name with no directory, such as "items.xml", should report exactly "items.xml" as its full path. Today it fails or gains a stray directory separator. Names with several dots, like "items.v2.xml", should also survive a serialize and deserialize round trip intact.

The `Path` setter always calls `GetFullPath`, which probably throws on an empty string, so a bare filename has no usable path. Even with an empty path, `FullPathAndName` glues path, `DirectorySeparatorChar` and `FilenameWithExtension` together, which yields a leading separator. I'll keep an empty path as-is and build the result with `Path.Join`, which leaves out the separator when the path is empty. The `Name` setter runs `GetFileNameWithoutExtension` again on a value that is probably already stripped by the caller. That would turn "items.v2" into "items". The setter should store the value unchanged.

`Derialize` only reads, so I'll open its stream with read access. The tests should pin down that a bare "items.xml" returns unchanged, and that serializing "items.v2.xml" to the same temp file and reading it back gives the same name. The existing full-path round trip should keep passing.